When a piece dies on purpose, the code that looks for the building piece above the local player takes whichever overhead hit comes first. The raycast hits have no order, so it can pick a higher piece. It should always pick the nearest piece directly overhead.

In doOnIntentionalDeath, after calling the base method, I cast 30 units straight up from the local player with Physics.RaycastNonAlloc. The mask is 256 and triggers are ignored. The loop then breaks on the first hit whose collider has a PieceParameters in its parents. RaycastNonAlloc does not sort its hits by distance. That means "first" is arbitrary, and a roof two storeys up can win over the ceiling right above the player.

I'm not sorting the buffer. Instead I keep a running minimum on RaycastHit.distance, starting from float.MaxValue, and drop the break so every hit gets looked at. This is the same pattern I'm applying in ChangeWhenUsingVehicles and in PlayerBuildingLightEnabler.GetRaycastedPiece, so all three overhead lookups will take the nearest qualifying hit. With no qualifying hit, piece stays null as it does now. A test should stack two pieces above the player, ordered so the farther one comes first in the buffer, and assert that the nearer one is chosen.